The profile data contract constructors copy ID and Name from the base business object instead of from the profile version that is passed in. If a profile version declares its own ID or Name, the contract ignores those values and carries the base ones. The other fields, such as Description and Password, already come from the profile itself. The contract should report the ID and Name the profile version exposes, consistently in all five constructors, including the one taking ProfileBOV9, so that clients see the same identity the profile reports.

Each of the five constructors that build the contract from a profile version casts the profile to AObjectBO before reading ID and Name. The comment on the first constructor states the effect: reading through the cast means a same-named member declared on the profile version is not used. Every other field is read straight from the profile. So if a version class hides ID or Name with its own member, the contract gets the base value while Description, Password and the rest come from the version. That mismatch is the problem.

The fix is to read profile.ID and profile.Name directly, the same way the neighbouring fields are read. C# then resolves the member on the static type of the parameter, so any member declared on that version class is used. If ID and Name are only inherited, or are virtual overrides, the result is the same as before. The change only matters where a version hides the base member. I could add a helper that maps the shared fields once, since the comments already say every change must be repeated in all five constructors. That is a larger restructuring, though, and the fix here is just the two reads. I apply it identically in all five constructors, including ProfileDataContractV3(ProfileBOV9), so they stay in step. The comment that explains the cast becomes wrong once the cast is gone and needs rewording. I still need to check which profile versions actually declare their own ID or Name, and whether any caller relies on the base values.

A test should use a profile version whose own ID and Name differ from the values held in AObjectBO, build the contract from it, and assert that the contract carries the version's values. The same check should run for each of the five constructors.